The red-light preview on card 1 only has to send something to the card today; nothing makes sure it traces the whole path in small steps. It should follow the outline closely, without big jumps, so the operator sees the true cut path before starting.

The test for the red-light preview on card 1 currently waits only until `Card.SentBytes(1) > 0` and the red light is enabled. It then checks the light flag and the stop counts: card 1 stopped twice, card 0 never. It says nothing about the positions in the data, so a preview that jumps between far-apart points would still pass. I want it to pin down that the light moves in steps of at most 0.05 mm, which is 5 of the card's position units. The preview code that builds the red-light points probably still needs a look to make sure it fills in points between vertices.

I wait until at least 131072 bytes reach card 1, so there is a full buffer to inspect. After the stop assertions, I wait for the `thRedPre` thread to finish instead of sleeping, so the data is complete when I read it. I then decode the first 131072 bytes with `Positions` and assert that `MaxStep` is at most 5. The existing stop-count checks stay as they are.